Objects that use the little spin/wobble behaviour lose the orientation they were placed with as soon as the game runs. Their rotation is overwritten every frame and can wander instead of swaying. They should keep swaying gently around their starting local orientation, including when they sit under a rotated parent, so that level decoration looks the way it was placed.

Right now `Awake` stores `initRot` from the world `transform.rotation`, but `Update` never uses it. Each frame `Update` writes `t.localRotation` from three `AngleAxis` rotations built around `t.up`, `t.forward` and `t.right`. Those are world-space axes taken from the rotation written on the previous frame. The wobble is therefore measured around axes that move with the wobble itself, which creates a feedback loop. World axes are also mixed into a local rotation, which goes wrong under a rotated parent. On top of that, whatever orientation the object was authored with is discarded on the first frame.

I will capture `initRot` from `transform.localRotation` so it matches what gets written. Each frame I will compose `initRot` with the three wobble rotations, using the constant `Vector3.up`, `Vector3.forward` and `Vector3.right`. That way the wobble happens in the object's own initial frame and never depends on its current state. I considered keeping the world rotation and writing `t.rotation`, but the object would then stop following its parent's motion, so local space is the better fit. The amplitudes, frequencies, the +20 bias on the right axis and the random `offset` stay as they are. This is hard to unit-test. A check could sample over time and confirm that `localRotation` stays within a bounded angle of `initRot`, for an object with a non-identity start rotation under a rotated parent.